Validating the customs office code (CustomsOfficeCode) rejects valid five- and eight-digit codes. Only two-digit codes pass. The field is meant to accept a code of exactly 2, 5 or 8 digits, so documents with full-length office codes currently fail validation. The wanted result is that all three lengths validate and any other length is still rejected.

Both CustomsOfficeCode properties carry a RegularExpression attribute with the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand the DataAnnotations RegularExpressionAttribute, it does not anchor the pattern. It takes the first match and accepts the value only if that match starts at index 0 and spans the whole string. Alternation is tried left to right, so for "12345" or "12345678" the two-digit branch matches "12" first. That match is shorter than the input, and the value is rejected. The pattern is only correct if it is read as implicitly anchored, the way a schema pattern is.

The smallest fix is to put the longest alternative first: "[0-9]{8}|[0-9]{5}|[0-9]{2}". The leftmost match then takes as many digits as the value allows. I could wrap the pattern in ^(...)$ instead, but reordering keeps the same pattern text a schema would use and does the same job. Other lengths still fail. Three or four digits match only two. Six or seven digits match only five. Nine or more digits match only eight. In each case the match length differs from the value. Other pattern properties in the file probably have the same ordering problem and still need a look. A test should show that 2, 5 and 8 digits pass, and that 3, 7, 9 digits and non-digits fail.